In the level selection screen, the field that remembers which unlocked level the player picked has a meaningless name, temVal. That makes OnClickLevel and its doc comment hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In LevelManager, OnClickLevel takes a 1-based val and always shows the matching levelCountImage. When val is at most unLockCount, it stores val in temVal, shows replaceImage[temVal - 1] and makes the Next button interactable. Otherwise Next is disabled and temVal keeps whatever it held before. The field is really the currently selected level, and the doc comment's example even has to mention temVal by name. So the name itself is the problem, not the logic. I'll rename it to selectedLevel in the declaration, in both uses inside the unlocked branch, and in the summary text. I'm leaving the indexing and the comparison exactly as they are.

This fits a wider cleanup of unclear names elsewhere in the project, such as ResteColor, perx, Shift and falsee. Since temVal is private, the rename stays inside this class. Any other reads of it in the rest of LevelManager, for example wherever the Next button loads a level, probably use it too and need a look so none are missed. A test should check that clicking an unlocked level still enables Next and shows the right replace image. It should also check that clicking a locked level disables Next and leaves the earlier selection untouched.